The dual timer property sheet no longer compiles. It imports namespaces that are gone or spelled differently in the property sheet libraries, and the bare name `Control` is now ambiguous among the imported namespaces. I want this file to build cleanly against the current libraries, like the other timer and special-function property sheets, with no change to how the dual timer's properties look or behave.

The file still imports WindLDR.Globals.SymbolTable, FBDCommonManager, FBDCommonManager.UI, WindLDR.GlobalPropertySheetManager.Enums and a static import of GlobalPropertySheetBase. It also imports WindLDR.GlobalPropertySheetManager.GridProperties, but the namespace the sibling sheets rely on is spelled GirdProperties. I will switch to that spelling as it exists and not rename the namespace, because renaming would touch every consumer. The other imports are dead or missing, so they go. Before I drop the static import, I need to check that nothing in DualTimerPropertySheet calls a GlobalPropertySheetBase member unqualified. The class derives from FBDPropertySheetBase, so inherited members probably cover those calls, but I still need to verify it.

`Control` probably resolves to more than one type through the remaining imports. I could fully qualify every use, but a namespace-scoped alias to System.Windows.Forms.Control fixes every reference with one line. The other property sheets use the same alias, so this keeps them consistent. The alias sits inside the namespace block, so it takes precedence over the file-level imports. The real check is that the project builds and that the dual timer sheet still shows and edits the same properties as before. No logic changes here.